When the metadata gives a thumbnail string that is not an absolute URI, the handler that shows the thumbnail throws, and the exception escapes the event handler. A thumbnail string that is empty or not an absolute URI should just show no thumbnail, and nothing should crash.

Right now the handler reads m_metadataParser.CurrentThumbnailURI and only checks string.IsNullOrEmpty before building a BitmapImage with new Uri(src). A relative path or a malformed string gets past that check, and the Uri constructor throws inside the event handler with nothing there to catch it. I could wrap the block in a try/catch. Uri.TryCreate with UriKind.Absolute is cleaner, though: it covers null, empty and non-absolute strings in one test, and it hands back the parsed Uri for UriSource, so the string is not parsed twice. Any string that fails takes the same path as an empty one does now, so whatever the no-thumbnail branch does stays unchanged.

The other control builds its thumbnail the same way from CurrentThumbnailURI, so it needs the same guard. A test should feed an empty string, a relative path and garbage text, and expect no exception and no thumbnail. It should also check that a valid absolute URI still makes the thumbnail visible.